The reader wrapper around the native layered-PNG library is hard to read. Almost every public getter, such as IsUniquePNG, GetNumOfUnknown, GetChunkType, GetAuthor and GetComment, stores the native result in a throwaway local and then returns it, often with stray blank lines in between. The two methods that copy a managed byte array into unmanaged memory also make a second IntPtr for the same address. I want these members trimmed to their plain intent with no change in behaviour, so that future reviews of the native boundary can focus on what matters.

Right now each thin accessor in the reader follows the same pattern. It calls the PngNative function with m_pReader, puts the result in a local named fRet, nRet, lnRet, lpRet, pRet or bRet, and returns that local. Some of these have two blank lines before the return, and GetDisclaimer and GetSource also have trailing whitespace. GetChunkType declares a CLayeredPngReader.tagUnknownChunkType variable, assigns it on a separate line, and only then casts it to UnknownChunkType. None of the locals is used for anything else, so they only add noise.

The memory-copy paths have a small oddity. Both the method that passes PNG bytes to SetPngFromMem and the one that passes chunk bytes to SetUnknownChunk already hold intData, which the Marshal.Copy call needs as an IntPtr destination. They cast it to byte* (pData or puDataSetting), and then cast that pointer back into a new IntPtr intPtrData only to give it to Marshal.Copy. The round trip yields the same address as intData, so I pass intData directly. I keep the byte* variable because the null check and the native calls still use it, and the finally block that frees the buffer stays as it is.

I am inlining the expressions and not, for example, switching to expression-bodied members or reorganising the class. The aim is a minimal cleanup that keeps each method's signature, its unsafe modifier and its explanatory comments unchanged. Those comments carry real contracts: the pointer from GetUnknownPointer is only valid while the reader is alive, the enum values must match for the cast in GetChunkType, the native size is widened to long, and the unmanaged copies are freed right after the call. I keep those comments directly above the return they describe. The explicit (long) cast in GetUnknownSize also stays so the widening is still visible. The two-argument GetAlphaDIB and GetFigureObject overloads now simply return the four-argument call with true and false, which keeps their documented defaults.

Edge cases are few because no evaluation order changes. Each method makes exactly one native call with the same arguments, in the same place. AnsiToUnicodeString still gets the raw native pointer, so a null return from the native side is handled the same way as before, whatever that is. In GetChunkType the cast from the native enum to UnknownChunkType is now applied directly to the call result. This is the same conversion, just with no named intermediate. The garbled documentation comments above several getters are left as they are.

The same tidy-up belongs in the sibling wrappers so the codebase stays consistent. In the saver, I will drop the redundant null re-assignments and inline the results of GetUnknownChunkDataSize and GetUnknownChunkDataNum. In the eraser wrapper, I will inline the ToPointer casts for FillRect and PointTo. In the static PngToBitmap and UnzipBitmap overloads, I will return directly. LayerHeader's parameterless constructor needs a closer look. Right now it builds and disposes a separate LayerHeader(0) that never affects the object itself. Chaining it to this(0) makes it actually use that constructor, and I will move the note about its defaults into a summary comment.

Since this is meant to be behaviour-neutral, a test should pin the observable results. It should load a known layered PNG from memory and check the return of SetPngFromMem, IsUniquePNG, GetNumOfUnknown and each metadata string. It should set an unknown chunk from a byte array, read back its type, size and bytes through GetUnknownType, GetUnknownSize and GetUnknownPointer before releasing the reader, and check GetChunkType against the expected UnknownChunkType values. A check that a default-constructed LayerHeader has LayerNo 0, false flags and a null LayerName covers the constructor change.